Moving translations between copies of a graphic is unreliable. When a localized XML file is imported, the column-caption header row seems to be treated as a phrase, and errors get written to the console. Translations handed over as a phrase list do not come back in the language they were written for. A delta export should leave out text that is already translated. A running copy that switches to locale data saved from a newer graphic must not keep translations for elements it does not have. All of this needs to work and stay covered by tests.

The current round-trip test is narrow. It has a single text element. It switches back to English before exporting, names German explicitly as 1031, and only checks the export and import counts and the imported German text. That leaves the interesting paths unchecked. It never tries a delta export, never uses LCID 0 (which names the current language), never has a second, untranslated element, and never watches the error output during import. I want the test to type the German text while German is current and export with 0. It should also add a second element, "Stop", that has no translation. A delta export should then give 1 item and must not contain "Starten". A full export should give 2.

The file import is the first real problem. The file-based ImportLocalizedXML creates the XmlReader and hands it straight to the item loop. It never reads past the header row of column captions, which the stream import does skip. So the captions probably get treated as an item, and the failure shows up as an exception logged to Console.Error, not as a failed call. Calling aaLocaleManager.ReadLocalizedItem once before the loop matches the stream path and is better than adding a special case inside the loop. The test should redirect Console.Error during the import and assert that "Exception" never appears. Restoring the writer in the finally block keeps a failing assertion from leaking the redirect into other tests.

The phrase-list path is the second problem. When the phrase items are built, the code currently strips ";" plus the locale from the hierarchical name. aaPhraseItem.LCID reads the locale from that id, so ImportLocalizedPhraseItemList cannot tell which language the value belongs to. I am keeping the id whole rather than passing the locale along separately, because the LCID property already derives it from the id. A test should collect the phrase items with GetPhraseItems for 1033 to 1031, import them into a fresh load of the untranslated bytes, switch to 1031, and expect "Starten".

The locale setters hand a raw T to aaGenericType<T>.CompareTo. Today that call returns 1 for anything that is not another aaGenericType<T>, so a plain value is probably always seen as different. CompareTo should unwrap a typed value and also accept a bare T. It should fall back to an ordinal comparison of invariant-culture strings when the value is not IComparable, and a null on either side still has to be handled.

Last, I want a test for SwitchLocale where a runtime copy has loaded an older graphic with only "Start". It then gets locale data from a newer save that also has "Stop" and German. The test finds the locale block with LoadLocaleDataOnly, positions one byte past the returned offset, and switches to 1031. It then checks that the running copy still knows its own element and holds nothing for the stop element's id. I still need to look at whether SwitchLocale already drops unknown ids or needs a fix of its own.